The plugin's X-Plane interop cannot simulate a keystroke in the sim. It also has no simple way to turn a fixed-size, zero-terminated byte buffer, as X-Plane fills them, into a managed string. Both are needed by the new service worker code that handles remote events and reads string datarefs.

The native methods class wraps XPLM_64.dll with cdecl, ANSI imports grouped in regions. The Misc region holds only XPLMSpeakString, so nothing lets a remote event press a key in the sim. I'm adding an XPLMSimulateKeyPress import next to it, with the same attributes and two int parameters for the key type and the key. Callers probably pass values from the XPLM key type and virtual key tables, and that still needs a check where it is used.

For strings there is already a pointer-walking helper that appends chars from a byte pointer. Byte arrays from byte datarefs need a safe, array-based version. ToAnsiString finds the first zero with Array.IndexOf. When there is none, it uses the whole array. Latin1 maps each byte to the same char. A test should cover a buffer with an embedded zero, a buffer with no zero, and high bytes above 127.